Several generated config tables, including the team map safe config, fail to load when two rows share the same Id, because building the table throws. These tables should load every row, duplicates included, in file order, so the game data loads reliably.

The constructor of TbTeamMapSafeConfig reads a size from the ByteBuf and deserializes each TeamMapSafeConfig. It appends every row to _dataList and also inserts it into _dataMap with Dictionary.Add keyed by _v.Id. Add throws on a duplicate key, so one repeated Id aborts the whole load. For tables like TbSkillLvConfig, several rows sharing an Id is probably normal. Writing through the indexer instead would stop the exception, but later rows would silently replace earlier ones in the map. I'd rather treat these tables as plain lists and drop the Id map entirely. The same applies to TbNpcConfig, TbWarpConfig, TbDungeonConfig and the other tables.

With the map gone, anything in these classes that reads _dataMap probably has to go or move to the list. That likely means a DataMap property, Get/GetOrDefault by id, or a resolve pass. Callers that look rows up by id also still need a look. A test should build a buffer with two rows that share an Id and check that construction succeeds and that DataList holds both rows in their original order.